Two wood-box tests fake the arrival of keyC. They write an entry for keyC straight into `Data.removeableObjects` so that DragUI can find it, then one of them drops keyC on the box by hand. Nothing in the game registers keyC this way, because the pyramid puzzle that should hand it out is not implemented. So the drawer-2 filter test checks a drop path that the real game never reaches, and it depends on invented state. The tests should stop registering keyC themselves. They should start from saved progress that reflects what the code can actually produce.

Right now the helper `KeyCInTheBag` builds a profile from the wood-box stage list, cut off at `last`, plus `skullTomb_TombCoreSolved` and `mirror_BadgeTaken`. It always puts keyC in the bag. It then sets `Data.removeableObjects["keyC"]` to a named object under WoodBox and moves to the woodBox machine. The filter test relies on that registration. It double-taps `CloserPoint6`, drops keyC on WoodBox, waits, and asserts `woodBox_KeyCFound` and then `CloserPoint5`. The comment on the helper admits that no code registers keyC and that DragUI throws without it. So the test depends on state the game never creates.

I will turn the helper into `AtWoodBox(game, last, params string[] bag)`. I will add `woodBox_KeyCFound` to the end of the stage list, so a profile can already carry the drawer-opened stage. The bag becomes whatever the caller passes in. I am dropping the fake registration and not moving it elsewhere. Keeping it in one test would still mean exercising a drop the game cannot perform, and the thing I want to cover is the filter going into the strange box. The filter test will start at `woodBox_KeyCFound` with an empty bag. It will assert that `CloserPoint5` is active and carry on from the drawer as before. Its name should lose the "KeyCOpensDrawer2" part, since the opening is no longer checked there. The doc comment should say why the keyC drop is not typed out.

The other caller passes `woodBox_KeyAFound` and `"keyC"` and checks that a double tap on `CloserPoint6` leaves `clickedTargetCloserPoint` null. It only needs keyC in the bag, not registered for DragUI. Because it never drops the key, losing the registration should not matter there, but I will confirm the rest of that test makes no drop. `Take(IndexOf(last) + 1)` still works with the longer stage array. A stage name that is not in the array would give -1 and produce only the two extra stages, but every caller uses a listed name.

The filter test should pin down three things. A profile at `woodBox_KeyCFound` must already show `CloserPoint5`. Tapping the filter must put it into the strange box. No keyC setup should be involved. Once the pyramid puzzle exists, a real drop test can go back in.